When a Z boson looks for other Z bosons on screen, it scans the global zoson array using the total zoson count as the upper bound. This count can differ from the array's real size, which can throw errors or skip entries. The scan should cover exactly the array.

Right now, when globals.zosonsOnScreen is greater than 1, the zoson fills a zosonList of size zosonsOnScreen-1. It does this by walking indices from 0 up to globals.totalNumberOfZosons and reading globals.zosonArray[i]. To stop early, it sets i to that same count. The loop bound is a separate number from the array it indexes. If the count is larger than zosonArray, the loop runs past the end. If the count is smaller, zosons in later slots are never found. Bounding both the loop and the early exit by globals.zosonArray.Length ties the scan to the storage it reads. Null slots and the zoson's own index are already skipped, so a longer walk is harmless. I'm not replacing the count with a clamp or a min(), because the array length is the only bound that is always valid.

WosonScript has the same pattern: its loop is bounded by bosonType while it indexes bosonArray. I'm bounding that one by bosonArray.Length too. Its state machine also needs to move from "off" to "alert". Tests should build a zone with several Z and W bosons and assert that no errors come from these scripts.